Event and callback registration in our UI screens is cluttered. Every handler is wrapped in an explicit delegate construction: new EventCallback1(this.OnClick) for clicks, new System.Action(...) in one place and new Action(...) in others for loader callbacks, and new ListItemRenderer(...) for the list renderer. The noise hides what each line registers and is inconsistent from file to file. I'd like the idiom-story list screen and its sibling screens (ranking, work lists, story list) to register handlers plainly. Clicks, loading, the looping list, scrolling and Remove-before-Add on pooled items must behave exactly as they do now.

Right now the idiom-list screen builds a new delegate object by hand at every registration. The asset-bundle and local load paths call loader.StartLoad with new System.Action(this.ShowUI). Btn_Return and each list item get new EventCallback1(this.OnClick). The virtual looping list gets new ListItemRenderer(this.renderListItem) as its itemRenderer, and the scroll pane's onScroll gets new EventCallback1(this.doSpecialEffect). The ranking, tongyao and raokouling work screens and the story screen do the same, some writing new Action(this.Init) and new Action(this.ShowUI). Nothing is broken. It is only noise, and C# has converted method groups to delegates implicitly since version 2.

The fix is to pass the method group directly: this.OnClick, this.ShowUI, this.renderListItem, this.doSpecialEffect. I prefer this to an alternative the code half-suggests, which is caching each handler in a field so that Add and Remove share one instance. That would be a structural change with no payoff. Delegate equality compares target and method, not reference, so a fresh delegate passed to Remove already matches the one passed to Add earlier. The explicit form gave no stronger guarantee than the implicit one.

Overload resolution is the case to think through. FairyGUI's EventListener.Add and Remove are probably overloaded for both a parameterless EventCallback0 and an EventCallback1 that takes an EventContext. A method group picks the overload whose signature fits. OnClick and doSpecialEffect presumably take a single EventContext, so only EventCallback1 fits and the same overload is chosen as before. I still need to check that none of these handlers has a sibling overload with no parameters. If one does, the call becomes ambiguous and fails to compile. That would be a loud failure, not a silent change in behaviour. For StartLoad, ShowUI and Init take no arguments, so they should convert to the same Action parameter the old code built by hand. Nothing about it depends on the System.Action versus Action spelling. The itemRenderer assignment converts to ListItemRenderer through the property's declared type.

Remove on pooled items matters most. Both the plain list path for fewer than 7 stories and renderListItem call onClick.Remove(this.OnClick) before onClick.Add(this.OnClick), so a reused item never fires OnClick twice. This depends on EventListener.Remove finding the handler by delegate equality and not by reference identity. That is probably true, since it most likely goes through Delegate.Remove or an equality comparison, but I should check the listener's Remove before relying on it. The work screens add item handlers without removing them first. I will leave that as it is and make no claim about it here.

Testing should confirm that behaviour is unchanged. Open the idiom list with fewer than 7 and with 7 or more entries, scroll the looping list until items get recycled, and check that a single tap triggers OnClick once and that doSpecialEffect still runs on scroll. Check Btn_Return and both load paths, the asset bundle and the local one, and confirm that the failure callback still disposes the screen. On the work screens, the Last, Next and tab buttons should still page and reload through Init.